The lobby UI events are fired and listened for with bare numbers such as 5027u. In FUIActorUtil, the notice that the mercenary level-up item list changed is sent this way. This makes it hard to tell what an event means, to find who listens for it, or to spot a typo that silently breaks a listener. These events should be referred to by readable names everywhere, with the behaviour unchanged.

FUIActorUtil keeps ToEatItemList. Each path that changes it ends by calling FGameRoot.rootEventDispatcher.FireSynchorEvent(5027u, null, null): building the list, AddItemToList, the removal in MinusItemToList, and the later reset path. FUIActorLevelUpPanel attaches to 5027u, checks for it in OnFireEvent, and calls UpdateInfo. Nothing ties the two sides together except the literal number. The other managers have the same problem with their own numbers, such as titles, recharge, VIP, weapon plans and expedition.

I want to route every lobby UI event through named entries in one shared definitions type. For this file, that means Lobby_LansquenetLevelupProp_Change. A local constant in each class would still let a sender and a receiver drift apart, so one shared name per event is better. The named values must equal the old numbers exactly. Some call sites pass untyped ints such as 5116 or 5054, so I also need to check that the entry's type still matches the FireSynchorEvent and FireAsynchorEvent overloads. Listener sides like AttachListenerNext and DetachListenerNow have to switch in the same pass. Other numbers in the panel, 3812u and 3816u, fall outside the lobby range and stay as they are for now. A test should confirm that changing ToEatItemList still makes the level-up panel refresh, and that each named entry keeps its old value.